The settings view hangs indefinitely when the embedded plugin process dies before its main window shows up. The wait for the window never ends and freezes the UI thread. If the plugin exits early, the wait should stop and the failure should be reported instead of hanging.

The loop spins on Thread.Yield and proc.Refresh until proc.MainWindowHandle is non-zero and IsWindowVisible reports it visible. It has no timeout and no other exit. If the plugin crashes or quits during startup, the handle stays IntPtr.Zero forever, so the UI thread is stuck. The simplest fix that matches the loop's purpose is to check proc.HasExited on every pass and throw an InvalidOperationException with the text "plugin process exited". A dead process can never produce a window, so waiting longer makes no sense.

I am not adding a timeout here. A slow but live plugin should still be allowed to start, and the comment should be updated to describe the new exit condition. Callers probably need a look, to confirm the exception is caught and shown rather than taking down the UI. A test should start a process that exits at once without a window and check that this exception is thrown instead of the call hanging.